PageHelper's file download helper and Program's face-loading routine carry numbered names, DownloadFile1 and LoadFacePicArray2, though no unnumbered version sits beside them. These names mislead readers into hunting for siblings. Rename them plainly and update every caller and comment that mentions them.

PageHelper.DownloadFile1 is the one routine that copies a remote file to a local path. Its summary says it returns false and removes the partly written file when the copy falls short of the length the server announced, and returns true when the copy completes. The upgrade form, PageHelper's own download helpers and this file's save-file handler all call it. Program.LoadFacePicArray2 runs after login to initialise the system emoticons, and a comment in this file names it to explain that "[龇牙]" maps to the resource "_龇牙__2x". The trailing digits suggest that other variants exist. The plain names are probably free, but I still need to confirm that nothing else in the project already uses DownloadFile or LoadFacePicArray.

I am renaming rather than adding wrappers, so the misleading names do not linger. Signatures and behaviour stay the same, so only call sites and the comment need updating: the save dialog path here, the upgrade form, the three PageHelper call sites, and the call in Program before MainForm runs. The comment is not checked by the compiler, so I have to fix it by hand. A successful build confirms that every call was caught. A quick manual check of file save and emoticon display then shows that nothing else moved.